When a carried player's carrier disappears, for example by going inactive or leaving, the passenger is not fully released. Their body stays kinematic and the forced crouch stays on, so they cannot move. The host's carry table can also keep holding them to a carrier that no longer exists. Separately, a client can ask to drop a passenger from a carrier that is not actually carrying them. A player who joins late sees head passengers replayed as avatars. A reset also throws away collision restores it has just queued. Passengers should always regain normal movement and collisions.

Two code paths free the local player from being carried. One runs when the local player was a passenger and their carrier is no longer there: it clears `_isBeingCarried` and `_myCarrier`. The other is a similar release path further down the file. Both paths call `TumbleRequest(false, false)`, `TumbleStop`, re-enable `PlayerController.instance` and call `UpdateState`. Neither undoes what the carry set up. The tumble rigidbody and the avatar rigidbody stay kinematic, `PlayerController.instance.rb` stays kinematic, and crouching stays forced. So the passenger is "free" in name but stuck in place. The carrier-lost branch also leaves the passenger's entry in `ActiveCarries`, so the carrier's pose logic may still think it holds them.

My fix is to have both paths release everything the carry locked. Each path sets `isKinematic` back to false on the tumble rb (through `GetTumbleRb`), on the avatar's own Rigidbody and on the controller rb. Each sets `Crouching` false and, when the reflection refs exist, clears the toggle-crouch flag and zeroes the crouch override timer. The carrier-lost branch also removes the local view ID from `ActiveCarries`. I could route both paths through the full drop handler instead. But that handler assumes a live carrier, and it is the carrier that is missing here, so I undo the locks in place. The reflection refs may be null if a field lookup failed, so each one gets its own guard.

Drop requests are checked too loosely. A forwarded type-6 request at the host, or a type-2 drop from a non-master sender, passes as long as the sender owns either view ID. That means a third player can name their own avatar as the "carrier" of someone they do not carry, and it passes the ownership test. I add a second requirement: `ActiveCarries` must map that target to that same carrier. Checking ownership alone cannot catch this case, because the sender really does own the carrier view they named. Only the table knows who carries whom. Syncs from the master still pass unchanged.

Replaying carries to a new joiner always sends type 1. A passenger that is a death head has no avatar to find, so the joiner would try to treat it as a player. I pick type 2 when `FindPlayerAvatarByViewID` returns null for the key.

In `ResetState`, `PendingRestores.Clear()` runs at the end along with the other caches. That wipes the collision restores queued while dropping passengers earlier in the same reset, so their colliders may never come back. I move the clear to the very top, before anything is dropped, and update the summary to say those restores are kept.

Tests should cover a passenger whose carrier goes inactive, and another whose carrier is destroyed. After each, `IsPassengerLocal` should be false, the controller rb should no longer be kinematic, and `Crouching` should be false. A test should also show that a stranger sending type 2 and type 6 drops for a passenger they are not paired with leaves the carry in place. A genuine drop by the passenger should still work. The damage-blocking patch elsewhere now looks up the hit player rather than the HurtCollider's owner. A hazard hitting a passenger is worth asserting alongside these tests.